When I pick an entrance, or pick boundary segments, and the first attempt doesn't give a usable result, the command asks again. On that repeat prompt the clickable boundary segment lines are gone, so I can't pick a segment anymore. Every attempt should offer the same pickable segments as the first one. The temporary lines must still never be left in the document, whether I finish or cancel. Without this, retrying is useless and I have to restart the command.

Today FetchEntranceGeometry and FetchLinesBoundary each call ExplodeBoundaryAndAddLinesForPicking once, before the prompt loop starts. Inside the loop, every attempt ends by deleting ExplodedFacadeGuidsSet from the active document. That happens even when the attempt is cancelled or the loop is about to run again. So the first prompt has the exploded segment lines to click, but any repeated prompt has none. The existing comment in FetchLinesBoundary already admits that later attempts still list the ids of deleted lines, which FacadeFilter may accept. The filter is fine with those ids, but there is simply nothing left to select.

I'll move the call to ExplodeBoundaryAndAddLinesForPicking to the top of each loop pass, just before Get or GetMultiple. Each pick then gets fresh lines, and the delete after the pick stays where it is. That keeps the guarantee that nothing temporary survives a cancel or a successful pick. The alternative is to stop deleting until the loop exits. That would mean a cleanup on every exit path, including the early returns on a failed CommandResult, which is easier to get wrong. Pairing add and delete inside one pass is simpler.

One side effect is that ExplodedFacadeGuidsSet probably accumulates the ids of lines from earlier passes. Deleting those again should be harmless, and the filter only matters for objects that still exist. I still need to check how the helper fills the set, and I'll update both comments to match.

A test should cover three things. After a rejected first attempt, the second prompt offers segment lines and picking one works. In multiple mode the limit still matches the segment count. Once the command ends, by success or cancel, no exploded lines remain in the document.